Zoom In and Zoom Out on a report window do not step reliably through the zoom list. After a zoom has been picked, for example 75% from the Zoom dialog, Zoom In should go to 100% and two Zoom Outs from there should reach 50%. The report window's own toolbar commands also have no automated coverage: Save As and reopen, Export to text, Find and Replace All, Font on a selection, Zoom, Properties and Send to Recipient. Regressions in these commands go unnoticed until someone uses them by hand.

In frmReport, the "mnuViewZoomOut" and "mnuViewZoomIn" cases both read the mnuViewZoomFactor combo. If nothing is selected (SelectedIndex = -1), they map the typed text to an index with STAT.GetZoomIndex. They then move the index one step, since the list runs from 200% down to 25%, so Out moves the index up and In moves it down. Finally they call UpdateZoomText with the text divided by 100. Both the mapping and the final value parse .Text through STAT.CVal. The combo text is a percent string such as "150%". I need to confirm what STAT.CVal returns for a string with a trailing percent sign. My guess is that it gives nothing usable: zero, or a value it cannot read past the sign. If so, the index lookup picks the wrong entry and UpdateZoomText gets a wrong factor.

VB's Val reads the leading digits and stops at the first character it cannot use, so "75%" gives 75. That matches what both call sites need. I considered two other fixes: teaching GetZoomIndex to strip the sign, or trimming "%" before calling CVal. Either would spread the percent handling across helpers that other code probably also uses, and I would rather not change how CVal behaves for everyone. Val is local to these two cases and leaves everything else alone. The conversion stays the same: CSng of the parsed number divided by 100, followed by SetChange(True).

There are edge cases. Typed text that is not in the list still goes through GetZoomIndex first, now with a number Val can produce. The bounds checks stay as they are: Zoom In stops at index 0, and Zoom Out stops before ValueListItems.Count. Val reads the number culture-independently, with "." as the decimal point. Zoom values are whole percentages, so that should not matter here. Text with no leading digits would give 0, and GetZoomIndex then decides the index. I should check what it does with 0.

Most of the work is the tests for the report window's commands. They will drive tlbChildManager_ToolClick directly with a ToolClickEventArgs for each key. A report comes from VST.fMainForm.NewReport(True), which probably means the tests need tlbChildManager and the handler reachable from the test assembly; I should check their access. Reports are discarded by clearing ChangeMade before Close, so no save prompt blocks the run.

The tests should pin down the following. Save As to a .vsr file writes the file, sets FileName and clears ChangeMade. Reopening through OpenDocument restores both the text and Summary.Title. Export to .txt writes the plain text and does not change FileName. Find selects "mean" at position 8. Replace All turns "12" into "14" throughout. The font dialog applies a 16-point italic font to the selected text only. The Zoom dialog at 75%, then Zoom In, then two Zoom Outs gives 0.75, 1.0 and 0.5, which is exactly the path the parsing bug breaks. Properties shows the file name and directory after a save.

Send to Recipient is the hardest to test without a mail client. The test sets a GALDANEX_OUTBOX environment variable and expects an .eml file there. The file's subject should be the window title without "*", and its body should contain the UTF-8 base64 of the report text. I need to confirm that the sending code honours that variable. The test has to clear the variable and delete the folder in a Finally block so it cannot leak into other tests. Temporary files are deleted after each run.